Some spots in the journal plugin's symbol grid handling take a roundabout path. Ignored rows get deleted through an extra variable holding `dgvSymbol.Rows[i].Index`, and the "All" handler builds a throwaway empty string. This should read plainly, with filtering and deletion behaving exactly as they do now.

In the ignore-title loop, when `ignoreTitle.Contains(content)`, the code saves `dgvSymbol.Rows[i].Index` into a local and then indexes `Rows` again with it to reach the `DataRowView` to delete. A row's `Index` is its position in the rows collection, so the round trip returns to row `i`. Deleting through `Rows[i]` directly does the same thing with less noise. The `i--` after the delete has to stay, because the next row moves into the freed index, as the comment on the same loop in the other file says. The same loop exists in another file with an `anchor` variable, and I am simplifying it the same way so the two stay alike.

In the handler guarded by `All.Checked`, `Suspicious.Checked = false` stays as it is. The handler assigns `string.Empty` to a local just to pass it on, so I pass `string.Empty` to `ShowDifferentType` directly. Nothing should change in behaviour. A test should check that ignored rows are still removed, including several adjacent ones, and that checking All still shows every type.